The Android app project's code lives in the VallaVel namespace. The application class, the dashboard, the profile screen and the other activities all refer to Resource.Id, Resource.Layout, Resource.Drawable and Resource.String. Today the project's Resource class sits in the SkinningTemplate namespace and only exposes strings, so those references don't resolve and the app can't build. Resource needs to live in the app's namespace and expose every layout, view id, drawable, colour, dimension, integer, array, style and styleable the project defines, so the screens and tabs can find what they inflate and show.

Right now the Resource partial class is declared in namespace SkinningTemplate, and its only nested class is String. That class holds the constants from abc_action_bar_home_description onward, and has a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues. Nothing covers layouts, view ids, drawables or anything else. The new code is written against namespace VallaVel. MainApplication passes Resource.Id.profile_tab and Resource.Drawable.profile_tab_icon to TabManager.AddTabInfo. DashboardActivity calls SetContentView with Resource.Layout.Dashboard and looks up Resource.Id.tabs. ProfileActivity gives a FrameLayout the id Resource.Id.fragmentContainer. None of these compile against the current class.

I could add a using for SkinningTemplate in every source file. That would leave the app split across two namespaces, and it still wouldn't supply the missing nested classes. The cleaner fix is to put Resource in VallaVel. Then an unqualified Resource inside the app's own namespace just works. I should check that the project's root namespace and resource class setting say VallaVel too, so the next build writes the class back to the same place rather than to SkinningTemplate.

The nested classes need to follow the pattern String already uses. Each one gets public const int fields carrying the aapt value in a comment, a static constructor that calls UpdateIdValues, and a private constructor. I'm adding Array (the province, country, month, prefix and US state lists), Attribute (state_errored, url, url_title), Color, Dimension, Drawable, Id, Integer, Layout, Style and Styleable. Each type keeps its own 0x7f prefix: 0x7f03 for arrays, 0x7f04 for attributes, 0x7f0b for ids, 0x7f0e for layouts, 0x7f13 for styles. Within each type the values run upward from zero.

Styleable needs care. WebButton is an int array holding the url and url_title attribute values, 2130968577 and 2130968578. WebButton_url has to be index 0 and WebButton_url_title index 1, matching that order. If the order and the indices disagree, reading the attributes through obtainStyledAttributes returns the wrong value without any error. The ids also need to line up with what the layouts declare. The tab ids about_tab, contact_tab, locations_tab, profile_tab and terms_tab are used only from code, and fragmentContainer is set on a view made in code. They still need matching id entries, probably in a values file, or aapt won't assign them.

Other pieces have to exist for this to hold together. Every drawable, layout, array, colour, dimension, integer and style named here must be backed by a real resource file under the project's resources. MainApplication also uses strings such as tab_bar_profile_title, about_url, external_about_url and about_banner, and those need a look to confirm they are in String. Activities ask for @drawable/launch_icon as their icon, so that drawable should be checked as well. KickbackTheme_CustomFont and AlertDialogTheme must match style names in the values resources.

The first check is that the project builds. After that, a clean resource build should leave this class with the same member names and values; any drift means a resource file is missing or misnamed. A smoke test should launch DashboardActivity and assert that Resource.Layout.Dashboard inflates and that FindViewById on Resource.Id.tabs returns a TabLayout. ProfileActivity should show ProfileFragment inside the fragmentContainer frame. A test of the WebButton styleable should read url and url_title from a layout and get each value back, not the other one.